In the LyncPlus example, the main window and the conversation window open wherever Windows places them by default. This can leave them overlapping or scattered across the screen. The two windows should open side by side at fixed, predictable positions, so that both are visible at once when the demo starts.

At present the main `Form` is built with only `Text` and `Size` (360×520), and the `ConversationWindow` with only `Text` and `Size` (360×240). Neither sets a start position, so Windows chooses where each appears. The two windows can land on top of each other, or somewhere awkward, which spoils a demo meant to show both at the same time. I could instead center them or place the second window relative to the first at runtime. For a sample, though, fixed coordinates are simpler and repeatable. I set `StartPosition` to `FormStartPosition.Manual` on both, because without that the `Location` value is probably overridden. The main form goes at (20, 20) and the conversation window at (400, 20). Since the main form is 360 wide, that leaves a small gap between them.

Nothing else needs to change. `Point` needs System.Drawing, which the file probably already imports because it uses `Size`. Small screens could clip the second window, which is acceptable here. To verify, I check by eye that both windows appear at those coordinates without overlapping.